The payment screen misbehaves in several places. Typing a keypad digit over a selection in a payment box replaces every matching run of digits, and some boxes also tack on an extra zero. Declining the "delete earlier entries?" prompt still fills the full cash or card amount. The remaining amount ignores the invoice discount. A failed or unconfirmed card payment doesn't report failure. Cash entry is re-enabled even when the invoice's subscription equals the customer id. Cashiers need amounts they can trust, so each of these should behave as the cashier expects.

The keypad handler is the most visible fault. For the cash, discount, bon, card and prepaid boxes it handles a selection by calling Replace on the whole text with the selected text as the search string. So "1010" with the first "10" selected becomes "55", not "510". The bon-balance, card and prepaid cases also append "0" after the replace, which inflates the amount. The TextBox already has an operation that replaces just the selection: assigning to SelectedText. I'll use that in every case and drop the appended zero, since it can't be right once only the selection changes. Setting SelectedText also keeps the caret where the cashier was working, which rebuilding Text does not.

The full-cash and full-card buttons call clear_list first. clear_list returns early when the cashier answers No to the delete prompt, but the caller can't tell, so it goes on and enters the full amount on top of the old rows. I'll make clear_list return a bool: false on No, true otherwise, and have both buttons stop on false. The exception path inside clear_list shows its message and still returns true. I'm keeping that as it is, because the message is already shown and I don't want to change more than the No case.

The remaining-amount calculation subtracts the stored payments (pay_sp state 6) and the item discount from the total, but not the invoice discount. The full-cash button does subtract takh_factor, so the remaining figure disagrees with what the screen tells the cashier to pay. I'll subtract takh_factor there too and update the comment's worked example. A related problem shows up further down: a DataSet is filled with adp.Fill(ds) without clearing it first. If it is reused across calls, rows probably pile up and a later Rows[0] read gets stale data. Clearing it before the fill is cheap.

The card-payment routine uses ex to mark failure, probably for whoever checks it after the call. But several catch blocks set ex = 1 and then fall through into the next step, all the way to the POS confirmation prompt and button17_Click_1. The amount-too-large check and the failed send both return without setting ex, and answering No to "was the POS payment successful" leaves ex untouched. Each of these paths should set ex = 1 and stop, so a failure is never reported as success and no later step runs on bad state.

Cash entry: the code re-enables tb_paynaghd unconditionally. For an invoice whose ashtrak equals its idcast, cash entry should stay as it was. I'll guard the enable with that comparison from dtf. I'll still enable it when dtf has no rows, so I never index an empty table. The later block that disables it for a returned receipt stays as it is.

The keypad is the easiest part to pin down in a test. I'll open paytmp inside a b1 owner, enter a box through its _Enter handler so the keypad targets it, set the text, select two characters and click a digit button. For the card box, "100" with "00" selected should become "15", which checks that no zero is appended. For the cash box, "1010" with the first "10" selected should become "510", which checks that only the selection is replaced.